The import routines in this data import service are hard to read because of their local variable names. Row loops use an index called `tud`. In the member import, a decimal named `residual_amt` holds both the parsed balance and the parsed VIP tax. The flow-number code uses `count`, `cScounts`, `inScount` and `formatedcSL` for the stored maximum, the counter and the padded text. Please give these descriptive names so the defaulting, parsing and numbering logic can be followed and reviewed safely. Import results must stay exactly as they are now.

Right now the product import loops over `data.Rows` with an index named `tud`. For each row it fills blank `purchase_tax`, `sale_tax`, `combine_sta` and `stock_type` cells from setup values, using 0.13, "0" or "B" as fallbacks, and then builds `item_subname`. The second product-style loop does the same for the two tax columns and forces `app_branch_no` to "0000". The member import declares a decimal `residual_amt` outside its loop. It parses the `residual_amt` column text, held in a local called `saleAmt`, into that decimal and writes it to `save_amt`, then reuses the same decimal for `vip_tax`. The flow-number code reads the highest five-digit sequence for today into `count`, then counts with `cScounts` and pads through `inScount` and `formatedcSL`.

None of this is wrong in behaviour, but the names mislead. `tud` means nothing. A decimal named after a column, fed from a string named `saleAmt` that is not a sale amount, makes the member block look like it confuses balance and sales. `count` is really the maximum sequence string, not a count. Anyone changing the tax defaults or the numbering has to decode the names first.

I'll rename rather than restructure. Extracting helpers for the repeated blank-cell defaulting or the padding would be tempting, since the code clearly repeats itself. But that widens the change and risks subtle differences, such as the two loops using different setup variables. So the loops become `i`, the shared decimal becomes `memberAmount`, and the column text local takes the column's name, `residual_amt`. On the numbering side, `count` becomes `maxSequence`, `cScounts` becomes `sequence`, `inScount` becomes `zeros` and `formatedcSL` becomes `sequenceText`. Both branches of the empty/non-empty check get the same names so they read alike.

The one real hazard is scope. Moving the name `residual_amt` from a method-level decimal to a loop-local string means I need to check that nothing after the loop in that method still refers to `residual_amt` as the decimal. That would either fail to compile or, worse, bind to something unintended. I also need to confirm that `i`, `sequence` and `maxSequence` don't clash with existing locals in the enclosing methods. C# rejects a nested local that shadows an outer one, so the compiler will catch that, but I'll look anyway. The flow-number branches declare `sequence` in separate blocks, which is fine.

Semantics must stay identical. `decimal.TryParse` still writes 0 to its out value on failure, so blank or non-numeric `residual_amt` and `vip_tax` still become 0. The reset of `memberAmount` between the two parses stays, though TryParse overwrites it anyway. The counter still advances for rows whose `branch_no` is too short to get a `flow_no`. It still starts at 1 when `maxSequence` is empty and is incremented before formatting when continuing from a stored maximum.

A test should pin the observable outputs rather than the names. A blank `purchase_tax` with setup 0.09 becomes 0.09, and with setup 0 it becomes 0.13. A present zero is kept. Blank `combine_sta` and `stock_type` fall back to "0" and "B". `item_subname` truncates to ten characters. Non-numeric `residual_amt` gives `save_amt` 0. For flow numbers, branch "0105" with counter 7 yields "01050105" plus yyMMdd plus "00007" plus "P". A stored maximum of "00042" makes the first new row use 43, and a short `branch_no` row still consumes a number.